An ImageFade on any animator other than the tutorial one never finishes. IsFading stays true because the end of a fade is only detected in the "TutorialColorFade" state, even when AnimationStateName names another state, such as "BG_Far". A fade started without an explicit duration should run at the 0.6 second baseline speed.

Right now the end check in the update path tests the current animator state against the literal "TutorialColorFade". AnimationStateName is already configurable, since tests assign it, but the check ignores it. Any other animator therefore returns early on every frame, and IsFading never turns false. The fix is to compare against AnimationStateName. A hard-coded list of allowed state names would keep the same trap for the next reuse of the component.

I also want a fade with no duration argument to behave sensibly. Awake sets mAlphaLimite but leaves mFadeSpeed alone. Unless it is set somewhere I haven't checked, it probably stays at 0 until a speed is passed. I will set it to 1 in Awake, the 0.6 second baseline, next to the alpha limit. The fade test should use a non-tutorial state like "BG_Far" and call SetFade(true) with no duration. It should then assert that the "FadeSpeed" parameter is 1, that IsFading is true mid-fade, and that it turns false once the clip ends in that state.